The lamp-control code in the room manager casts every system parameter it reads to string, even though the settings lookup probably already hands back strings. The same habit shows up elsewhere in the module, where the current user's key is cast to int. These casts add noise and suggest the lookup returns something looser than it does. I want the redundant conversions gone so each read is a plain assignment. Behaviour must not change: the same flags decide whether lamp control is allowed, and the same flag decides how the command is routed.

The lamp-control availability check reads several system parameters through DeviceParamenterSetting.GetSystemParameterSettingForKey: i_enable_voice_electric_control, i_enable_voice_control and i_enable_lamp_control. OpenLightControlDevice also reads i_host_lamp_control. Each result is cast with (string) before it goes into a string variable. The casts compile only if the value is a string or a wider reference type. Since I plan to assign without them, the lookup has to return string. If it currently returns object, its signature needs to change as well, and I still need to check that before anything else. The companion cleanup, which drops (int) from CurrentUser.pk, points the same way: the types have become specific enough that the explicit conversions are leftovers.

I am removing the casts rather than replacing them with ToString() or as string. ToString() would throw on null. The code relies on null reaching the comparisons: for 声电宝, any value other than "0", including null, allows control. A reference cast from string to string is a no-op, so plain assignment keeps exactly the current semantics for null, "0" and every other value. Each comparison against "0", and the check that host lamp control is exactly "0" before the in-process data server is used, reads the same value as before.

Other callers of GetSystemParameterSettingForKey probably carry the same cast and can be cleaned up the same way. The compiler will flag any caller that depended on the old return type. A test should pin down the observable decisions. For 声电宝, null and non-"0" voice-control values must allow control and "0" must block it. For the other path, an i_enable_lamp_control value of "0" must take the not-configured branch. OpenLightControlDevice must pick the in-process server only when the host flag is exactly "0" and a server exists.